Abstract random-number streams, the ones fed by a managed callback, can crash or misbehave after a while. Nothing keeps the callback delegate alive once the call that creates the stream returns, so the garbage collector may free it while the native side still calls it. The callback should stay valid for the whole life of the stream and be released when the stream is deleted.

Right now the abstract-stream constructor builds a StreamCallbackDelegate, turns it into a function pointer with Marshal.GetFunctionPointerForDelegate, and passes that to vsldNewAbstractStream. The delegate is only a local. A comment already says the callback has to outlive the stream, but nothing enforces that. After the method returns, the only reference is the raw pointer held by native code, which the collector does not track. The delegate can be collected, and the next refill calls freed memory. GC.KeepAlive would only hold it until the method ends, so it is not enough. A GCHandle would work, but then I would have to store and free the handle anyway.

I will keep a static ConcurrentDictionary keyed by the stream handle. I add the delegate right after the native call sets the stream handle, and DeleteBasicRngStream removes it before calling vslDeleteStream. I remove it first because the call takes the stream by ref and the native side updates the caller's variable, so the key may no longer match afterwards. The dictionary is concurrent because streams can be created and deleted from different threads. A test should create an abstract stream, force GC.Collect and WaitForPendingFinalizers, draw numbers, check their moments, and then delete the stream.